In the boss room the healer stands too far from the boss, a bit off the ground, and its trigger reaches farther than intended. A nearby physics body, set up with a health bar, gets knocked around too easily and slows too fast. I want the healer tucked beside the boss with a tighter reach, and that body to feel heavier and slide more naturally.

The helper before Enemy gives its Rigidbody2D frozen rotation and a drag of 1, with the default mass. A light body with that much drag is probably shoved hard by anything it touches and then stops abruptly. I will give it a mass of 5 and lower the drag to 0.2. It becomes harder to push, and once moving it keeps sliding. The healer is made at x 136.5, y 1, with a trigger CircleCollider2D of radius 1.5. I will move it to 135.8, 0.5, right beside the boss placed at 135. I will keep the collider a trigger but drop the explicit radius so it takes the default size. Its laser, Destroyable health of 20 and health bar stay as they are.

Moving the healer may change where the boss ends up. The boss-attack test in WorldTests now places the player on the side of the boss that faces 135, instead of always to its left. That test should still see every attack complete. Ideally a test would also check that the healer heals only when the boss is inside its smaller reach, though whether that holds depends on BossHealer's logic, which still needs a look.